The flat cable configuration model turns its raw bytes into enum values through a general-purpose Toolkit helper while deserializing. That ties the configuration models to the Toolkit just for one small conversion, even though they already sit on top of their own serialization base. I want the model to use the serialization layer's own byte-to-enum conversion. Reading must behave exactly as it does today: same field order, same reserved block skipped, and the same handling of unexpected byte values. Saved configurations must keep loading unchanged.

Deserialize reads the cable record in a fixed order. It reads Power50ma, then ModuleType, then skips ReservedSize bytes. Then come SubType, the primary and secondary connection type and length, UsbType, the serial number bytes, MfrWeek, a UInt16 MfrYear, Vendor, WakeupSupported, ResetSupported, and finally an Int64 Epoch. Every enum field goes through Toolkit.Helper.ToEnum applied to a single byte. Nothing about the layout is wrong. The problem is the dependency: a configuration model reaches into the Toolkit for a conversion that belongs with the serialization code.

The shortest fix would be a plain cast of the byte to each enum. I don't want that, because I don't know what validation or defaulting the helper applies to undefined values, and a cast would silently drop it. Instead I'll call the static ToEnum on SerializableObject for every enum field. That keeps one shared conversion point inside the serialization layer, alongside the new ConfigModel base over ConfigModelBase. Every read stays in place, so the byte order and the reserved block are untouched.

Before relying on it, I need to confirm that SerializableObject.ToEnum really exists and is reachable here. I also need to confirm it matches the Toolkit version for out-of-range bytes, whether that means throwing, returning a default, or passing the value through. Other models that still call Toolkit.Helper.ToEnum probably need the same switch, and that needs a look. A test should round-trip each enum field through Serialize and Deserialize. It should feed an undefined byte for an enum and check the behaviour is unchanged. It should also check that the reader ends exactly after Epoch, which pins the layout, including the skipped reserved block.